When the app starts the search for a connected device, the window freezes until the scan finishes. Only after that is the USB port chosen. The window should keep responding while the scan runs on the pool thread. The resulting port selection should not change.

In the `!isConnected` branch, the code creates a `Task<Connection>` around `ScanForConnection`, starts it, and yields. It then reads `scanTask.Result`. `Result` blocks the calling thread until the scan completes. If the method resumes on the UI context after `Task.Yield`, which is probably the case in this desktop view model, the UI thread sits idle for the whole scan. The fix is to `await scanTask` in place of `.Result`. The continuation then runs after the scan without holding the thread. I keep the explicit `Start` and `Yield` so the structure around it stays the same. I rewrite the comment because it currently describes the blocking behaviour.

The null case keeps its meaning. When nothing is found, `workingConnection` is null, the selection is cleared, and `CreateConnection` asks for a port. One difference is that `await` rethrows the original exception where `.Result` would wrap it in an `AggregateException`. Any catch further up probably needs a look. Because the window stays usable during the scan, I also need to check that a user action can't re-enter this path midway. A test should check both outcomes after the awaited scan: a found connection is selected, and a null scan clears the selection.